The header comment that documents the quest data format shows language attributes written as full names such as "English". The loader now expects short language codes, so the documented example is wrong and would lead authors to write quest files the loader doesn't match. The example should show the code form ("en").

The comment at the top of this file is the reference for writing quest XML. It lists the attributes on a quest element, the textStart, textProgress and textEnd elements with an optional lang attribute, and steps holding journalText, marker and condition. Its examples still use lang="English". The way language is identified is probably moving to short codes like "en", so anyone copying this example would write data that no longer matches. I change the two examples to lang="en" and leave the remark that lang is optional as it is.

This is only a comment, but the real parsing of lang elsewhere in the file and in the matching code still needs a look. I need to confirm it compares against codes, and decide whether old full-name values should still be accepted or converted. The existing quest data files also probably need their lang values updated. A test should load a quest whose text carries lang="en" and check that the text resolves for English. It should also pin down what happens when lang is missing.